The forwarded screen base still takes and stores the old generic TLPAnalytics service. The game now reports through its own analytics service, and ScreenController passes that service to screens. This screen base should accept it too, so initialisation type-checks and its events reach the game's analytics.

Today this forwarded screen base keeps a protected TLPAnalytics field. Its init method takes a TLPAnalytics argument next to the world, the event stream, the boost type and the dialog factory. ScreenController, the Screen base and the newer pieces such as DailyRewards, VootView and the legal gate now all work with LORVARELAnalytics. So this class is the odd one out: a caller holding the game's analytics cannot hand it over here without a type mismatch.

The smallest fix is to change the type of both the field and the init parameter to LORVARELAnalytics and leave the signature otherwise as it is. I could add an adapter or keep both types, but that would spread the old type further for no gain. Subclasses that read analytics probably compile unchanged if they only call report, but they still need a look. Callers of this init need checking too. A test should confirm that a screen initialised through this path reports to the instance it was given.